Several enums in the administrative documents entities cannot represent values that the service contracts already use or are about to use. The affected enums cover search ordering for templates and dossier templates, the national/foreign classification, parameter types and periodicity. When a caller or the backend uses one of the missing values, it cannot be carried between the entity layer and the contract layer, so sorting or reading such records can fail. The entity enums should accept the same set of values as their matching contract enums. Every existing value must keep its current meaning.

The entity enums in this namespace stop at their current last members: VersionDateDESC on the ordering enums, CreateDateDESC on AdministrativeDocumentTemplateSearchSearchQueryOrderParamEnum, Foreign on the national/foreign enum, URL on ParameterTypeEnum, and Monthly on the periodicity enum. The matching contract enums are gaining a set of extra [EnumMember] values. These are ordering keys such as CreationDate, Name, Status and HasPublishedChanges, parameter types such as DateAndTime, Decimal and Timestamp, and periods such as Day, Week, Semester and Year. Conversion between the two layers probably goes by name or by underlying value. Either way, a contract value with no entity counterpart cannot be converted.

I am adding the same names to the entity enums, in the same order as the contract side. I append them after the last existing member and do not insert them alphabetically among the old ones. None of these enums assigns explicit values, so appending leaves the integer value of every existing member unchanged. That matters if these values are stored or sent as numbers anywhere. Inserting them in the middle would quietly renumber VersionDateASC and the others. I keep the exact spelling from the contracts, including the odd forms Entity_template_id, Entitytype_id, Null, Negative and Unknown. Their meaning is unclear to me, but a name-based mapping needs them to match exactly. I also check each enum for name collisions with members it already has. For example, Month sits beside Monthly and CreationDate beside CreateDateASC, and a duplicate would not compile.

Other entity enums, for example in Administration, are being extended the same way, and those still need a look to make sure they line up with their contracts. A test should map every member of each entity enum to its contract enum and back, and assert that nothing fails. It should also assert that the numeric values of the pre-existing members stay the same.